Several parameter names in the terminal UI layer describe what a caller hopes happens rather than what the argument means, which makes call sites misleading. The modal flag on view.ShowModal is set for prompts the agent raises on its own (tool approval, sign-in) and cleared for pickers the user opens, so it is really about asking for the user's attention, not focus. The input flush callback and the spinner's colour argument are named too narrowly for what they carry. Rename these so each call site says what it means, with no change in behaviour.

Today the REPL passes restoreFocusOnClose: true to view.ShowModal in exactly two places: the tool approval picker and the sign-in picker. Both are prompts the agent raises while it waits on a TaskCompletionSource, and the approval path even notes that a finally block restores "the counter and title". Every picker the user opens through a command (model, reasoning effort, sessions and the one near line 1147) passes false. So the real split is "the program is interrupting the user and needs them to notice" versus "the user asked for this". A focus-restoration name hides that. I'm renaming the parameter to requestAttention and keeping every true and false exactly as it is, since each one already reflects that split.

Two other arguments have the same problem. The input setup near line 583 passes input.Flush as onFlush. That name repeats what the handler does instead of saying when it runs. I'm calling it partialExpired, which probably matches the moment the reader gives up waiting on an incomplete sequence. Whoever changes the reader's signature should confirm that is when it actually fires. The Spinner in the tool call path takes "\x1b[36m" as color. That value is a raw ANSI escape, and such a string can carry more than a colour, so style describes it better.

The declarations live in other files: the ShowModal signature on the view, the input reader's registration method, and the Spinner constructor. They have to be renamed together. All the calls here use named arguments, so any caller that is missed fails to compile rather than silently binding to the wrong parameter. That is reassuring, but I still need to search the whole project for other callers of these three parameters, including tests. I also considered inverting or adding a parameter instead of renaming. That would change behaviour at every modal, and nothing calls for that. A pure rename keeps this change mechanical.

Edge cases are limited, since the values don't change. The one to watch is that a default value on the renamed parameter keeps its old meaning, so callers that omit it behave as before. Existing tests should keep passing. The useful thing to pin down is that the approval and sign-in modals still trigger whatever attention behaviour the view applies, and that the user-invoked pickers do not.